The PowerBuilder menu architecture macro (PB_GetMenuArchitecture) is registered as an Explorer macro. It belongs with the architecture macros and should be listed and filtered there. Its menu-root filtering also checks the item's display icon against an icon enum that does not match the display-icon type the rest of the macros compare against. The macro should sit in the architecture category and keep its current behaviour otherwise. Only children of an MDI item that show the PowerBuilder menu icon should be treated as menu roots.

The macro's constructor passes VEMacroType.Explorer to the base class, together with the PBMdi item type and no extra configuration. The class lives in the PowerBuilder Architecture namespace and builds a menu architecture. Its category in the macro type system should therefore be Architecture, so that callers grouping macros by type see it in the right place. I am changing only that argument. The name and the supported item types stay as they are.

In two places the macro keeps only children whose DisplayIcon equals VEIconType.PBMenu. The first is the top-level gathering of menus under the MDI item. The second is the ancestor walk, where the shared menus list keeps growing. Other macros compare DisplayIcon against VEDisplayIconType members, for example Window and DataWindow in the definition macro, and SQL_Delete in the delete-statements macro. So the comparison here should use VEDisplayIconType.PBMenu. Casting to int, as some other macros do, would hide a mismatch rather than fix it, so I use the matching enum directly. The surrounding project is being moved onto consistent enum names at the same time, and I should probably check that VEDisplayIconType.PBMenu exists with the intended value.

I leave the rest as it is, including the noted re-walking of menus found on earlier levels and possible duplicates in the result. A test should check two things: that the macro reports Architecture as its type, and that for an MDI item only the children with the PB menu display icon are returned as roots.